The "can the player afford this?" check is written out separately in several places: hangar unlocks for sub and main planes, item purchases in the shop, and part upgrades. Each copy compares the price with the player's core or crystal balance and, when it is short, pops up message 12 or 13. They already differ; the upgrade screen only ever checks core. We want one shared affordability check, with the same comparison and the same message, used by every purchase path.

Right now HangarUIManager has a private CanPay(BUY_TYPE, int). It sets msg to 12 when the type is Core and the price is over Global.PlayerInfo.Core, and to 13 when the type is Crystal and the price is over Global.PlayerInfo.Crystal. If msg is set, it looks up that message through QGameDataMgr.Get.FindMessage and shows it in CommonMessageBox, with null checks on both. The item purchase in QUseNetworkHelper repeats the same logic inline against item.PriceType and item.Price. ListItem_Upgrade has its own core-only copy that shows message 12. Three copies means three places to fix whenever the rule or the wording changes.

I'll move the method to QUseNetworkHelper as a public static CanPay and delete the private one from HangarUIManager. Both unlock branches (sub with Detail.Price, main with Detail.UnLockPrice) will call QUseNetworkHelper.CanPay. The item purchase and the upgrade screen will call it too, and the upgrade screen passes BUY_TYPE.Core explicitly. QUseNetworkHelper already owns the purchase flow, so it is the natural home for the check. Making it static lets the hangar and the upgrade list call it without holding an instance. The behavior is the same as today's hangar version. Any other BUY_TYPE always passes, and when the price equals the balance the purchase is still allowed because the comparison is strictly greater-than.

A test should cover four cases. Core short returns false and shows message 12. Crystal short returns false and shows 13. An exact balance returns true with no popup. A missing message or a null CommonMessageBox still returns false without throwing. I also need to search the rest of the project for other inline copies of this check.